The generic client's Updater class still builds and holds a RalviviaUpdater. The updater library now exposes the updater under the Dseta name, the same way the rest of the product (rule-set classes, downloader settings) is moving to Dseta naming. Until the client refers to the current updater type, it no longer lines up with the library it ships with. Startup updating and saving the updater configuration should behave exactly as before.

Updater keeps a single updater field, ralviviaUpdater. It is built in three places. The constructor's normal path passes only the splash screen, which loads the settings file. The FileNotFoundException fallback derives the root from the parent of the executing assembly's directory and takes the version from that assembly. The save path uses Application.StartupPath and MainWindowForm.AssemblyVersion, then calls Save. The updater type is now called DsetaUpdater (the downloader already passes a dsetaUpdater into Download). So these three constructions and the field declaration all need to use DsetaUpdater, with the same argument lists.

I keep the field named ralviviaUpdater for now. Renaming it would touch every use in this class and add nothing to the alignment, so it can come later. I should check that DsetaUpdater offers both constructor shapes, (SplashScreen) and (SplashScreen, string, string), and that it still throws FileNotFoundException when the settings file is missing. Otherwise the fallback would silently stop working. The Save call and its failure handling should keep the same contract. A test should pin down two things: with no settings file, the root and version come from the executing assembly, and saving still writes the configuration or asks the application to exit on failure.